Split-screen setup hangs when mission order is set to Random, only one mission is available, and more than one round is requested. The game never finishes building the round list. With a single mission, every round should just use that mission, the same way units and monsters already behave.

In SplitscreenSettings, the Random branch copies loadedSplitScreenMissions into listForRandom. It draws without replacement and refills the pool when it empties. It also rejects any pick that equals the previous round's mission. With only one loaded mission, the pick always equals the previous entry once the list has a first element, so the do-loop never adds anything and spins forever when length is greater than one. The existing comment already admits this.

I'd rather handle the one-mission case before entering that loop than weaken the no-repeat rule. It stays correct for two or more missions. A separate branch that fills tmpSplitScreenMissions with loadedSplitScreenMissions[0] for the full length matches what units and monsters do. It also leaves the Fixed path and the multi-mission random path untouched. The stale comment inside the loop goes, and a short note at the new check explains it. A test should pin down that Random with one mission and several rounds returns that mission for every round and terminates. It should also confirm that with two missions no mission plays twice in a row.